The method in FlickData that keeps an input position inside the area marked by the top, bottom, left and right transforms is hard to follow. It projects those four markers to screen space and stores the results in single-letter locals (t, b, r, l), and a reader has to trace each letter back to know which edge it is and what space it lives in. I want these names to say plainly which marker they hold and that they are screen-space values. The clamping behaviour must stay exactly the same, so this is a readability cleanup only.

Right now the method copies inputPosition into result, then uses Camera.main.WorldToScreenPoint to project the top, bottom, right and left transforms. It compares each projection with the screen projection of inputPosition: above the top marker's y, below the bottom's y, left of the left marker's x, right of the right marker's x. When the input falls outside an edge, it maps that marker's screen x and y back to world space with ScreenToWorldPoint at depth hud.planeDistance + 1 and takes the matching component for result. Nothing is wrong with the logic. The trouble is the names t, b, r and l. They carry no hint that they are screen coordinates, and "l" is easy to misread next to the "1" in the depth argument.

I'll rename them to topOnScreen, bottomOnScreen, rightOnScreen and leftOnScreen and change no expression, comparison or depth value. I also considered caching Camera.main.WorldToScreenPoint(inputPosition) in a local, since it is computed four times. That would be a separate change in evaluation and I want this edit to be purely a rename, so I'm leaving it alone. The same goes for the repeated ScreenToWorldPoint calls.

These are locals inside one method, so nothing outside it needs to change. I only have to update every use, including both the x and y arguments in each ScreenToWorldPoint call, so that no old letter remains. The edge cases stay as they are: strict comparisons, and an input exactly on a marker is not clamped. Any test, if one is written, should show that the same input gives the same clamped result before and after. That covers inputs beyond each of the four edges, inside the bounds, and exactly on a boundary.